Two geometry helpers return wrong points. When the second line passed to linesCross is vertical, the crossing comes back at the wrong easting. When a circle of a given radius touches both a line and another circle at exactly one spot, getCirclesTangentLineCircleRadius returns a misplaced centre. Both answers need to be correct.

In linesCross, the branch for a vertical line j computes the northing from line i's slope and intercept, Bi + Ai * easting. The easting is supposed to be j's constant easting, which the comment beside it already says. The code, though, takes i2.Easting, the end of line i, so the result only comes out right by coincidence. The fix is to use j1.Easting, which is the same as j2's easting on a vertical line. I am not going to rework the solver around this branch.

In the single-solution branch of the tangent-circle routine, taken when SomethingTo_do_with_Triangle is below ACCY, the centre is built as J plus a1*dist1 on both axes. That uses a1 twice where the northing needs b1, and the sign is wrong. The centre should be J.Easting − a1*dist1 and J.Northing − b1*dist1. What these variables mean is not clear from the code, so I will check the new formula against a known case: the line y = 0 with a radius-2 circle at (0,5) and radius 3.5 should give exactly one centre, (0,3.5). For the vertical crossing, I will test (0,0)-(10,10) against x = 5 and expect (5,5) with index 1.